Two expressions in the running fat-burn calculator form carry redundant parentheses: around totalKal before formatting the calorie result, and around the 1.18f early-morning factor. They add noise for readers. Tidy them so the code reads cleanly, with no change in displayed text or calculated values.

The result label is built from "消費カロリー：" plus totalKal formatted with "#, ###", then "燃焼脂肪量：" plus fatGram in the same format. totalKal is wrapped in parentheses before ToString. A bare variable has no precedence to group, so the wrapping does nothing. In chk_EarlyMorning_CheckedChanged the ternary sets earlyPercent to (1.18f) when chk_EarlyMorning is checked and to 1f otherwise. There the parentheses around a literal are equally meaningless. The inconsistency also looks like leftover grouping from an earlier expression, which could lead a reader to hunt for a precedence subtlety that does not exist.

I am dropping only those parentheses. I am leaving the "#, ###" format string alone, even though its space after the comma looks odd, because changing it would alter the output. The extra space after "earlyPercent =" also stays, to keep this purely cosmetic. Nothing else needs to change. A check only has to confirm that the label text and earlyPercent come out as before for both checkbox states.